The suite covers mail end to end but nothing covers the task, ad-completion or daily sign-in journeys. So nothing checks that the reward the client shows is the reward the server grants, or that the hall top bar then agrees with the server.

I want journey tests that cover:
- listing tasks by tab and claiming a done task, with the double-by-ad reward;
- an ad completing the daily ad task and then the achievement, where sharing adds its bonus;
- signing in once over seven days, with doubling.

Each test should finish by checking server state against the hall display.

This class already drives the client through scripted journeys. `Play(server, player, script)` runs a sequence of press/wait/show commands against a fresh `Server.GameServer` and returns the dumped screens. Splitting that output on "[HallView]" gives one shot per `show`. The existing mail test uses `Hall` as the entry step and asserts on both shot text and `server.Players[...]`. I'll follow the same pattern for tasks and sign-in. Nothing new is needed in the harness, so I'm not adding a separate mechanism. The numbering continues as J35–J37 in the same class.

Four UI flows repeat, so I'll name them once as constants:
- `Tasks` opens the task view from the hall's right buttons.
- `Claim` presses the get button on the first `TaskViewItem`.
- `Sure` presses the `DoubleRewardView` sure button.
- `SignIn` opens `SignView` and presses its sign button.

Every test ends by comparing the hall with the server. `HallEqualsServer` checks the fish and cat item texts against `p.yugan` and `p.catbi`. It includes the trailing newline so that a value like 400 can't match inside 4000.

The tests depend on a "tasks1" player with a specific setup:
- a completed daily 抚摸猫咪5次 worth 400 fish and 10 coins;
- a completed achievement 升级猫咪10次 worth 3000 fish;
- a daily 观看广告1次;
- an achievement 观看广告2次 whose share gives 50 coins.

Starting balances are 1000 fish and 100 coins. No other code file changes, so I still need to confirm that fixture exists in the server's player data with exactly those values. Otherwise every expected total is off.

J35 checks these things:
- The done row shows progress 5/5 followed by a getBtn.
- After claiming, the row is no longer followed by a get button, and the dialog offers 翻倍领取.
- After the first `Sure`, the dialog switches to 马上领取.
- The achievement tab lists 升级猫咪10次 and not the daily task.
- Totals come to 1000+400+400+3000 fish and 120 coins.

The doubled 400 pins down that watching the ad really doubles the reward instead of paying it once. The tab assertion pins the filtering by tab.

J36 is the subtle one. Doubling the sign-in reward is itself an ad view, so it should complete 观看广告1次 and pop its tip. After a `skip 4` the tip view must be gone, so the tip doesn't linger. Claiming and doubling a task is a second ad, which should complete the achievement 观看广告2次. Its tip should show the 50-coin bonus, and sharing through `ShareDetailView` should grant it. The coin total asserted is 100 + 10 + 10 + 50, which pins that the share bonus is actually added.

J37 covers sign-in:
- Exactly seven day items, with day7 showing 5000.
- Signing closes `SignView` and offers a doubled 500.
- Doubling yields 1000+500+500 fish.
- `signdays` becomes 1.
- A second sign-in the same day shows 您今天已经签到了 and changes neither balance, which the final hall comparison confirms.

The waits follow the durations in the existing tests: 2 after opening views and 3 after rewards settle. The helper's newline anchoring assumes each dumped line ends in "\n", as the mail shots do.